The colour controls do nothing. Moving hue, saturation, brightness, contrast or gamma, or turning on highlight or outline, leaves the output image exactly as it was, because nothing is run in the colours stage. I want each of these settings to affect the image. Every slider should leave the image untouched at 50 and give a strong, sensible effect at 0 and 100. Highlight should tint only the pixels at or above its brightness threshold. Outline should draw the chosen colour around opaque areas, with the chosen thickness and an optional diagonal spread. Pixel alpha must survive every colour change.

Processing runs in stages, and OperationLists holds one array of `Func<Bitmap, Settings, Bitmap>` per stage. The colours stage gets an empty array, so the image passes through it unchanged whatever the settings hold. The settings and the UI messages already exist: changeHue, changeSaturation and the rest update Settings. The missing piece is the operations themselves and their registration in that array.

Six of the seven operations share one shape: take each pixel, compute new R, G and B, and keep alpha. So I'll put a `MapPixels` helper in the Pixels region. It uses the existing `GetPixels`/`SetPixels`, calls a per-pixel function that returns three doubles, and rounds and clamps each value to 0–255 before rebuilding the colour with the original A. `MapChannels` sits on top of it for the cases where every channel is treated the same way. Brightness, contrast and gamma are per-channel, so each becomes a single line. Hue, saturation and highlight mix channels, so they use `MapPixels` directly. This keeps the clamping and the alpha handling in one place and avoids copying them into every operation.

I pick each mapping so that 50 is an exact identity, because the UI test expects the pixels to return unchanged after every slider goes back to 50. Hue is a rotation about the grey axis: 0 to 100 maps to −π to π. At angle 0 the matrix reduces to a = 1, b = c = 0. Rotating in RGB this way keeps greys grey and avoids converting to HSL and back. Saturation scales each channel's distance from a luma grey (0.299/0.587/0.114) by Saturation/50. Brightness adds an offset of up to ±255. Contrast scales distance from 128 by (Contrast/50)², which gives flat grey at 0 and four times the spread at 100. Gamma uses the exponent 4^((50 − Gamma)/50), so it runs from 4 down to 1/4. At 50 every factor is 1 or every offset is 0, and rounding gives back the original integers.

Highlight and Outline are toggles, and each returns the image untouched when its flag is off. Highlight compares the mean of R, G and B with HighlightThreshold. A pixel below the threshold keeps its colour. A pixel at or above it moves HighlightIntensity percent of the way toward HighlightColour. Outline works on the raw pixel array for OutlineWidth passes. Each pass reads from a clone of the array, so a pixel painted in one pass cannot feed into another pixel in the same pass, and the outline grows by exactly one pixel per pass. A pixel becomes the opaque outline colour when its alpha is at most OutlineOutAlphaThreshold and a neighbour's alpha is at least OutlineInAlphaThreshold. Neighbours are the four orthogonal pixels, plus the diagonals when OutlineOnDiagonals is set. Bounds checks stop reads from wrapping across rows or running off the ends.

The edge cases I want to cover are the inclusive comparisons on both alpha thresholds and on the highlight threshold, clamping at the extremes (brightness 0 or 100 pushes values far out of range), and translucent pixels keeping their alpha through every slider. Ordering matters too. I'll register the operations as Hue, Saturation, Brightness, Contrast, Gamma, Highlight, Outline, so the outline colour is drawn last and the earlier steps never tint it.

For tests, I'll run the whole colours list at default settings and assert the pixels match exactly. Setting every slider to 0 and then to 100 should keep a half-transparent pixel at alpha 128, and saturation 0 should give equal channels. Highlight needs one pixel exactly at the threshold and one just below it. Outline needs a row whose alphas sit on and just beside both thresholds. UI-level tests should send the change messages and check the direction of each effect, then confirm that outline thickness and diagonals grow the outline as expected.